Validating a document against its DTD fails when I pass a relative path such as d\t.xml. The validator does not open the file that path names from where I am, and so it does not find the DTD beside it either. Relative paths should work just like absolute ones, for both the DTD check and the schemaLocation-based schema check, so callers need not build full paths first.

ValidateWithoutDtdName passes the caller's file name straight to SetCurrentDirFromFileName. Going by its name and by the old working directory it returns, that helper probably switches the process into the document's folder so the DOCTYPE's relative "t.dtd" resolves there. The trouble is that the file name stays relative. Once the working directory has moved to d, a later open of "d\t.xml" resolves against the new folder and points at d\d\t.xml, which does not exist. The simplest fix is to turn the name into a full path with Path.GetFullPath at the top of the method, before the directory changes. Every later use of fileName then refers to the same file. I prefer this to undoing the directory switch or rebuilding a relative path afterwards, because the switch is still what lets the DTD be found. Absolute inputs pass through GetFullPath unchanged, so existing callers keep working.

ValidateWithoutSchemaName takes the same kind of input and finds its schema through a relative schemaLocation. It still needs a look to see whether it has the same weakness. The test should pin down both methods with relative names: run from a temporary folder, validate d\s.xml (schema enkel.xsd beside it) and d\t.xml (DTD t.dtd beside it), expect ErrorCount 0 for each, and restore the working directory in a finally block so other tests are not affected.